Localized display names, markup extensions and binding helpers always resolve resource keys against SelvoMexContext.General, so they can't use a different localization context. The context in effect should be honored uniformly across these entry points, so that other contexts resolve their own resource keys and hints.

Right now the LocalizedDisplayNameAttribute constructor passes SelvoMexContext.General when it calls SelvoMex.GetResourceKeyForMember and SelvoMexReport.GetResourceKeyHintForMember. XPurposeBaseExtension and the generic multi-binding constructor assign the same literal to Context. Because the value is repeated at each entry point, any context other than General is ignored, and changing the default would mean editing every call site. I'll replace the literal with a shared _context value and use it in all three places. The places that own _context, and how it gets set, are part of the same work and still need a look.

Key computation happens in the attribute's constructor, so _context has to hold its value by the time attributes are instantiated. Setting it later would have no effect on attribute instances that already exist. A test should pin down that, with the default context, the attribute produces the same ResourceKey and ResourceKeyHint as before. A second test should check that a non-General context flows through to the attribute's ResourceKey and ResourceKeyHint and to the Context of XPurposeBaseExtension and the multi-binding.